The V1Bridge example opens the V2 dev menu and shows one widget of each kind, but it has nothing that demonstrates colour schemes. Anyone reading it cannot see how to expose a colour-scheme editor in the dev menu, or how a scheme change reaches a UI element. The example should include a colour-scheme tab, plus a visible background image that is recoloured when the scheme is edited.

Right now the example instantiates DevContent from Resources, builds a V1Bridge subclass, and fills one tab with a button, a confirmation button, a repeat button and a radio group, all of which log their callbacks. Nothing in it touches the colour-scheme editor, so the example leaves out that feature. I want it to show both halves: a tab that holds the scheme editor, and something in the scene that listens to the scheme. In Start I'll create a "Background" GameObject with an Image and add a ColorSchemeListener to it. The listener gets colorSchemeId "main" and schemeTargetId "background". That needs the QuareTix.ColorSchemeEditor and UnityEngine.UI usings.

For the tab, I'll use the bridge's AddColorSchemeWidget and pass it a fresh tab from devContent.tabs.AddTab(nameof(TabIcon.Palette)). A separate tab fits better than mixing the editor into the widget tab. I still need to check two things: that "main" and "background" match the ids the widget exposes, and that the Image is visible without a Canvas parent. It probably isn't, so this needs a look. A manual check should confirm that editing the background colour in the Palette tab recolours the image.